Levels in Level.xml do not all give the board the same size: the mStage values differ from row to row. The board is built only once per Game scene, and passing a level just refills it. So after a pass, the next level can be played on a board whose size does not match what its data asks for. I want every level to give the board one single size, the larger one that the first level already uses. I also want a check that fails if a level with a different size is ever added again, so a level always plays on the board it was designed for.

The game tests are written around a board whose bottom row is index 5. Link3 links three flowers at (5,0), (5,1) and (4,1) by dragging Flower_5_0, Flower_5_1 and Flower_4_1. J10 asserts that B.FlowerList.Count is 6. J17 places its red chain, stone and bubble flower on rows 5 and 4. All of these fit the smaller board size. Because the board is built once per Game scene and only refilled when a level is passed, a level that asks for a different size in its mStage value never gets it. That is the real bug, and it is in the data: the levels disagree about the board's size.

Another fix would be to rebuild the board whenever a level is passed, so that each level could keep its own size. That means tearing down and recreating the grid in the middle of a scene, and it touches far more than the data. I would rather make every level in Level.xml use one size, the larger one. A test in the data-table tests can then load Xml/Level.xml and assert that the Row elements have exactly one distinct mStage. That pins the rule down at the source, so a level that breaks it fails at build time rather than in play.

With the larger board, B.FlowerList.Count becomes 7 and the bottom row moves to index 6. Every test coordinate tied to the bottom edge has to shift down one row. Link3 now uses (6,0), (6,1) and (5,1). J10 uses the same cells and checks a count of 7. J17 moves its chain to row 6 and its stone and bubble flower to row 5. The ladybug at (0,0) and the switch flower at (2,1) do not depend on the bottom edge, so they stay where they are. The drag strings must match the new Flower_r_c names exactly, or the harness will drag nothing.

Two tests need more than a shift. J18 fills the whole board with colourless flowers and expects "Board is dead" after Link3. I will have it start through Play(1, 14) instead of the default Play(). Probably that picks a specific level whose setup still gives a dead board once the board is bigger, but I need to confirm what those arguments select. The super-flower test puts super flowers along row 5 and drags Flower_5_0 through Flower_5_2. On the bigger board it clears more flowers, so the expected score goes from 420 to 550. I should check that new value against the scoring code rather than simply trusting one run.

The tests should pin down the size rule in the data and the new bottom row of 6. They should also check that a board refilled after a pass is still full, which Full() covers in J10 and in the super-flower test.